The IRP application test types coverage values into the Coverage screen itself. That hides whether the app pre-fills coverage from the chosen plan. The test should check that the screen arrives filled with the plan's product, code, amount and premium, and then finish the flow.

Right now the test taps Coverage and then types N1853, 25 and 11 into three textboxes before picking Monthly. Because it enters the values itself, it never notices whether the Coverage screen starts empty or starts with values carried over from the IRP plan picked earlier. The scenario is really about an app whose coverage comes from the selected plan. Overwriting those fields both hides a regression and tests input the user would never give.

So I stop typing into the coverage textboxes. Instead I capture the screen dump that phone.Do returns for "tap Coverage" and assert that it contains the IRP, INS-M-N-30, 25 and $11.25 TextViews in that order. Those fields are read-only TextViews here, not editable boxes. After that the flow goes on as before: pick Monthly, fill in the beneficiary, and confirm that Form Review shows Finish disabled. One open question is the exact indentation in the dump. The assert relies on the newline-and-two-space layout, so I may need to check it against a real dump.